The audio conversion code has small readability problems that make it harder to review than it should be. The split-mode progress reporters have names that do not say which channel they serve. Several locals are assigned once and then returned or passed on unchanged, and a few explicit casts to double do nothing because the arithmetic is already double. I want these spots tidied so that intent is obvious at a glance. Conversion output, progress values and normalization gain must stay exactly as they are today. This is a readability cleanup only, with no change in behaviour.

In split mode the converter wraps the caller's progress twice. The first wrapper, `progressScale`, maps the left pass into 0 to 0.5. The second, `progressScale2`, maps the right pass into 0.5 to 1. The names say nothing about which half is which, and the "2" suffix invites mistakes. I'll call them `leftProgress` and `rightProgress` so each matches the `ChannelSelection` passed next to it. Elsewhere, `scanProgress` is just a copy of `scanWeight`, `gainScalar` is returned on the line after it is computed, and in the 32-bit write path `f32` is a copy of `sample` that is then cast to double. Each of these adds a name without adding meaning, so I'll inline them.

I have to be careful that removing the casts keeps the arithmetic the same. In the 32-bit case, `sample` multiplied by the literal 2147483647.0 already promotes to double, because that literal is a double. Dropping `(double)f32` therefore keeps the product in double, and the existing comment about float precision still holds. In the view model, `p` is the double from the progress callback, so `completedCount + p` is already double and the outer cast before dividing by `totalCount` is redundant. The quotient stays floating-point, whatever integer type `totalCount` probably has. The reported value `scanWeight + writeProgress` and the normalization return `targetLinear / peak` are the same expressions as before, only without the middle step.

No behaviour should change, so existing tests are the real check. They should still pin three things. Split mode should report progress that rises monotonically from the left half into the right half and ends at 1.0. 32-bit output should encode full-scale samples to the same bytes as before. The normalization gain for a known peak and target dBFS should stay the same. If any of these move, I've altered the arithmetic by mistake.